On the shows (news) page, pulling to refresh can leave the spinner running forever. When the feed request fails, the response cannot be parsed, or the feed lacks the expected rss/channel layout, the refresh never finishes. The same happens when the pull happens offline. The spinner should stop in every case, and the current list should stay as it is when the load fails, so the user can try again instead of staring at a spinner that never stops.

Right now the load callback passed to the asynchronous web request calls EndGetResponse, parses the body with XDocument.Parse, walks rss/channel/item and then assigns Shows. IsRefreshing = false is the last statement of that callback. If anything throws first, such as a network error from EndGetResponse, malformed XML, or the NullReferenceException the comment warns about when rss or channel is missing, that reset never runs. The exception also goes unhandled on a background thread. In the offline branch, IsEmpty is set and _onInternetMissing is invoked, but IsRefreshing is never touched. So a pull-to-refresh while offline leaves the flag true too.

I'll wrap the body of the callback in try/catch/finally. Any failure gets swallowed, which leaves the previous Shows untouched, and the finally resets IsRefreshing. I'm not adding an error message here. The offline path already has its own notification, and a quietly failed refresh is acceptable for now. In the else branch I'll set IsRefreshing = false next to IsEmpty. The comment about the callback needs updating, so it no longer says an exception leaves IsRefreshing true. The test should pull to refresh on the list while the server is unreachable and wait for IsRefreshing to go false. It should then set NetworkAccess to None, pull again, and assert that IsRefreshing is false right away.